A contact's "last login" label is computed wrongly when the contact was built from server data. That path stores the last play time converted to local time, and then subtracts it from a UTC server time. The elapsed time is therefore off by the local offset. For contacts near a threshold, this picks the wrong row. The elapsed time should be measured correctly for every contact, whichever way it was constructed.

Right now SetLastLoginTime subtracts contactData.LastPlayDate from serverTimeUtc. A UIUserContactListData filled by SetData stores LastPlayDate as TimeUtil.UtcTime2LocalTime(_data.lastPlayTime.Ticks, diff), which is a local value. The other constructor keeps the raw value. So for the SetData path the span is skewed by the timezone offset plus whatever diff contributes, and because the thresholds are checked longest to shortest, a shift near a boundary moves the contact into the wrong row. The existing comment even documents this mismatch.

I don't want to change LastPlayDate itself, because other display code probably relies on it being local. Instead I'll keep the raw _data.lastPlayTime in a separate nullable field, LastPlayDateUtc, which only SetData sets. SetLastLoginTime will use it when present and fall back to LastPlayDate otherwise. Making the field internal keeps it off the public surface. I'll also rewrite the comment to describe the new behaviour. A test should build a contact via SetData with a nonzero diff and a known lastPlayTime, then check that the span and the chosen row come from the UTC value. A second test should confirm that a contact from the other constructor behaves as before.